The attribute-info management tool misbehaves in three places. Duplicate control-data cleanup compares against the wrong collection, so it can loop wrongly or skip removing duplicates. Displaying assign conditions crashes when the condition dictionary exists but is empty. New alias rows are not written to the alias file unless old rows were kept or the old file failed to load. All three should behave correctly.

In the mismatch-removal block, the while loop counts distinct DefPath values in outCtrlDatas but compares that against ctrlDatas.Count. The two lists can differ in size, so the condition may stay true after outCtrlDatas has no duplicates left, or be false while duplicates remain. Comparing against outCtrlDatas.Count makes the loop mean "duplicates still exist in this list". In the condition-display routine, the guard only checks DictAttrTypeAndCondDatas for null, and then calls First(), which throws on an empty dictionary. I'll extend the guard to return on Count < 1. CheckAssignCondTypeRdo still runs before the guard, so the radio buttons stay synced.

For the alias export, the rewrite runs only when lstHadExceptionAlias has entries or the read failed. If the user added new aliases and every old row was matched, nothing is written and the new data is lost. I'll add lstAlias.Count > 0 to the condition and update the comment. Rewriting whenever there is data is simpler than trying to detect whether anything changed. I still need to confirm aliasArr is built from both lstAlias and lstHadExceptionAlias. Tests should cover: duplicate removal when outCtrlDatas is smaller than ctrlDatas, an empty condition dictionary not throwing, and new aliases persisting when no old rows are kept.